Two problems in the XCP flash sequence need fixing. First, when a segment does not start on an erase-block boundary, the erase does not always reach the block that holds the segment's end, so part of the image is written into memory that was never erased. Second, once the cancellation token is canceled, the sequence should still report that it was canceled, disconnect from the ECU and rethrow. Today the target can be left connected. Both cases need regression tests.

The erase range starts at the segment address rounded down to the granularity, but its size is the segment length rounded up on its own. The offset between the block start and the segment start is never counted. Take a segment at 0x2300 with 0x300 bytes and a granularity of 0x400. The erase starts at 0x2000 and is 0x400 long, so it stops at 0x2400. The segment runs on to 0x2600, so its tail goes into an unerased block. The fix is to round up the span from the block start to the segment's end, which gives 0x800 here. My test uses exactly that segment. It checks that the data reads back, and that 0x2000 and 0x27FF, which the data never writes, read as 0xFF. That second check only holds if the test slave's flash probably starts out not erased; I need to confirm that.

Cancellation fails because OnOutput is a cancellation point. The catch for OperationCanceledException reports through OnOutput, which throws again at once. So the "Disconnecting" step and client.Disconnect never run. Run's closing messages have to raise Output directly and skip the cancellation check. I will do this for every catch branch and for the disconnect messages, and update the comment on OnOutput to say so.

The cancellation test passes in an already-canceled token. It asserts that Run throws OperationCanceledException and that the status messages are exactly "Flash sequence canceled.", "Disconnecting... " and "Disconnected". It also checks that the last command sent is 0xFE and that the client ends up Disconnected. The existing checksum-mismatch test also gets an assertion that the client ends up Disconnected.